The look tests drive the game through scripted commands, but two steps still bypass that script. Screen sizes are set by poking Screen.width and Screen.height directly from the test. The viewport camera is checked through its fields one by one. Both should be reachable through the same command language: resizing the screen, and inspecting a camera's size and rect. Then the scripts and the tests read the same way, and other tests can reuse these steps.

The screen-size loop in the look test sets Screen.width and Screen.height by hand before it runs the title-screen commands. The viewport check fetches UI Root/ViewportCamera and asserts rect.x, y, width and height and orthographicSize separately. The title-screen steps in the test already go through Host commands, so these are the odd ones out. I'm giving Host a "screen" command that takes width and height as integers. I'm also making "show" print cameras with " size=" (up to four decimals) and, only when the rect is not the full 0..1 rect, " rect=" using the Rect's own string form.

Then the viewport assertion becomes one Contains check on the show output: "size=0.2532 rect=(0.051, 0.69, 0.899, 0.253)". That compares rounded text, not floats within a tolerance. It still pins the rect, but it pins size to its own fixed value rather than to the rect height. The block after the loop still sets Screen.height directly (1136). I'll leave it for now, but it probably should move to the new command too. The test should still assert the main and UI camera sizes for each size pair, and the TopBar position.